Some screens print this grid with a longer PrintDialog call that passes three extra flags and two extra texts after _isRightPrintYn. The grid has no such form, so those calls fail to compile. The grid should accept the call and print as it already does.

The grid's PrintDialog takes the content, _isBeforePrint, the owner Window, and the flags _isColor, _isShowNo, _isBefore, _isCustomerLedger and _isRightPrintYn. The failing screens call it with those same arguments plus three more booleans and two strings. The grid's printing has no use for those five values, so there is nothing for them to drive. I am adding an overload with the longer signature that ignores the five trailing values and forwards the rest unchanged to the existing method. Output then matches the shorter call exactly. I am not adding optional parameters to the existing method, because that would change its signature for every current caller. The doc comment states that the extra values are ignored, so nobody reads meaning into them.

The same screens also name controls-library namespaces in using lines. Those namespaces need markers so the using lines resolve. MjWpfControls.Window has to be declared in the program and not inside the library, because inside MjWpfControls it would hide the library's own uses of Window. A test should check that the long call builds and gives the same result as the short call with the same leading arguments.